In this file and several others under DBUtility, values read from DataTable cells (attachment file lists, file names, display names, summary figures and similar fields) are turned into strings through InstanceHolder0247.Format. That is the same helper used to prepare SQL text before a query runs. Its effect on plain cell values is unclear, so callers cannot be sure the string they get matches what is stored, especially for empty or DBNull cells. Each cell value should become its plain string form, and an empty or null cell should give an empty string.

In the two methods here, one working from DataPickModel and one from DataCompletionModel, the code queries the database into Dt_AF. When the table has rows, it reads three columns from row 0 into strAFfilenameList, AFFileName and AFFileShowName, and passes each value through InstanceHolder0247.Format. Other parts of the project pass full SQL statements through that same helper before calling Query. So one routine, whose behaviour is not obvious from its name, is doing two jobs: preparing query text and converting database cell values to strings. A cell value is data, not SQL text, and anything the helper does beyond a plain string conversion could change it. That matters most for file names and display names, which have to match what is stored.

The fix is to use Convert.ToString on the cell object. It is the standard conversion for an object of unknown type. It returns an empty string for DBNull and for null, so an empty column still behaves well when later code checks it with string.IsNullOrEmpty or builds paths from it. I am not adding a local wrapper or changing InstanceHolder0247.Format itself, because its other callers, the SQL-text ones, probably depend on its current behaviour. Changing only the cell reads keeps the fix narrow.

Edge cases: numeric or date columns will now convert using the current culture's default formatting. For the columns in this file, which are names and file lists, that should not matter, but the summary and quantity fields elsewhere are worth a second look. Everything else in these methods stays the same: the Rows.Count guard, the Billtype.GetBillTypeName call, the AFFileGUID assignment and the loop over List. The same replacement has to be made wherever a DataRow cell is read through InstanceHolder0247.Format in the PhoneInterface and WEBEditionName classes. Calls that format SQL strings, such as the argument to Query or FillTable, stay as they are.

Tests should use an in-memory DataTable. A populated string cell should come back unchanged. A DBNull cell should give an empty string, not an exception or a placeholder. A numeric cell should give its ordinary ToString form. For these two methods, a test should confirm that the three attachment fields match the stored column values exactly.